The sales order row model cannot feed the row screens the way the order and production row models do. A row offers no shipping date, product, currency or payment method to bind, no way to reach its customer (the order's customer, or one chosen while the row is set up), no price in the estimates' alternative currency, no delivery validators, and no hint of what the customer last paid for the same product. Nor can a new row take the customer's carriage, transport, VAT, currency, payment, deadline and agent defaults as the order does. The row screens need all of this to show and check a row without extra plumbing.

The sales order row model today wraps a SalesOrderRow entity and exposes only some of its fields. It can already copy the order's customer reference, reference date and reference row onto a row. It has no way to bind the shipping date, product, currency or payment method, and no way to reach the customer or the product as objects. Other models are gaining row-screen members in the same shape: a production row model that reads its sales order row and order number through a short-lived untracked context, and a transaction row model that exposes pallet lists and flags. The sales order row model has to catch up so the screens can bind to it.

The simple fields become pass-through properties over Entity that raise NotifyPropertyChanged. ProductId also raises a change for the product object, because the product is derived from it. The customer is harder, because a row has no customer column of its own. I plan to keep a backing _customerId that a screen can set while it builds a row. When that value is zero, the getter falls back to Entity.Order?.CustomerId. If the order is not loaded but an OrderId exists, the Customer getter reads the order's customer id from the database, then loads the customer without tracking. A zero result gives null.

I could lean on the entity's navigation properties instead, but the rows often arrive detached or without their order loaded. A fresh ErpDatabaseContainer per getter with AsNoTracking matches how OrderNumber and SalesOrderRowModelAsync work in the production row model. It also avoids holding a context open behind the model. The cost is a query on every read. Product, the alternative currency and the last-order lookup all take that cost, so bindings that refresh often could add up, and that probably needs a look later.

The alternative price reuses ExchangedPrice on the entity. The alternative currency is looked up by the code stored under the "Estimates.AlternativeCurrencyCode" setting, skipping deleted currencies. If the setting is empty or names nothing, the getter returns null. The last-order lookup looks for other non-deleted rows of the same product whose non-deleted order belongs to the same customer. It excludes the row itself, sorts by order date and then id, both descending, and returns the document number, date and price, or three nulls. When the customer id is zero it matches nothing useful. What happens when ProductId is null needs checking against how the provider translates that comparison.

UpdateFromCustomer is static so it can run on a bare entity before any model wraps it. It returns early for a null or zero id. Otherwise it loads the customer with First and copies the carriage type, transport type, VAT, currency, payment method, deadline and both sales agents onto the row. A missing customer will therefore throw. The seriesId parameter is accepted but not used yet. The two delivery validators are created lazily and cached. Their backing fields, along with _customerId, must be declared in the class if they are not already. The file also needs the usings for MathExtensions, AppSettings and the EF AsNoTracking extension.

Tests should pin down several behaviours. CustomerId should fall back to the order's customer and yield to an explicitly set value. Setting ProductId should notify both ProductId and Product. The last-order lookup should skip the row itself, deleted rows and deleted orders, pick the newest order with id as the tiebreak, and return a tuple of nulls when nothing matches. UpdateFromCustomer should leave the row untouched for a null or zero id and copy exactly the eight fields otherwise. The alternative currency getter should ignore deleted currencies.